The shop item panel script is hard to read in a few places. In `check_item`, the current day count is held in a local called `@int` and the "this item is still locked" state in a generic `flag`. The two helpers that hide items and item panels use a verbose indexed loop with a copied array and a local named `gameObject`. I want these spots cleaned up so the intent is obvious to the next person touching the shop. Behaviour must stay exactly as it is: the same unlock days, the same label text, and the same objects hidden.

`check_item` reads `nbr_day` from PlayerPrefs, defaulting to 1, into a local named `@int`. It then compares that value against a per-reference unlock day in a chain of else-ifs. When an item is not yet available, it writes the localized string 0 followed by the unlock day into `label_day`. Otherwise it clears a boolean called `flag`, and that boolean then decides whether `all_button[0]` or `all_button[1]` is shown. The logic is fine, but the names hide it. `@int` is a keyword escaped into an identifier and says nothing about its meaning, and `flag` really means "locked". I'm renaming them to `day` and `locked`. Both are plain locals, so the renames stay inside the method.

I'm deliberately not restructuring the chain into a lookup table of reference-to-day pairs, even though the repeated shape invites it. That would be a behaviour-adjacent change: ordering, unknown references and the label format all become things to re-verify. Here I only want readability. Every comparison stays a strict `<`, and the day numbers and the label concatenation stay untouched.

`desactive_all_items` and `desactive_all_panel_items` each copy a field into a local array, index through it, and pull the element into a local named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, which is confusing to read. A `foreach` over `reference_go` and `panel_items` directly does the same walk over the same array in the same order, and the element can be called `item`. The `activeInHierarchy` check before `SetActive(false)` stays as it is.

Nothing outside the file should need to change, since only locals are renamed. A test would pin down behaviour for a few references either side of their thresholds. For reference 1, day 2 should be locked with the label ending in 3, and day 3 should be unlocked. Reference 22 at day 8 versus day 9 is a second check. A reference with no rule should always be unlocked. For the hide helpers, a test would confirm that every active entry ends inactive. Null entries in the arrays would fail in both the old and new loops, so that case is unchanged.